When a surveyed component fails, such as an old kitchen, the app finds its linked works but does not cost them unless the surveyor taps the row's works button and picks the replacement. Failed items should carry their linked works and cost automatically, so totals stay right without extra taps.

In the DH2 key handling, the DH3 compliance handling and the DH4 type handling, each path calls FindLinkedData_Default_Wrapper. That call passes btnWorks and lblCost by ref, so the lookup updates the row's works button and cost label. Nothing after it records the linked item for that field, so the works are probably only committed when the user taps btnDH3Works1 and answers the prompt. My fix is to call SetItem(strFieldname) right after each lookup. I keep this at the call sites rather than inside the wrapper, because the wrapper may be used elsewhere where setting the item is not wanted. That still needs a look.

The call goes before the DH2Key1, DH3_1 and DH4_1 special branches, so those branches see the item already set. I need to check that they don't overwrite it. I also need to check what SetItem does for compliant fields, or when the lookup finds no linked works. The scripted survey test should drop the "Kitchen Units=Kitchen replacement" answer and the btnDH3Works1 tap. It should then confirm that the kitchen replacement is still costed once the kitchen is marked "Old".